The script splitter uses a counter named `debugCount` to number unnamed batches as "Part N". That name makes it look like leftover diagnostic code, when in fact it sets the progress text users see during an update. Rename it so that anyone reading the splitting loop can tell what it does. Behaviour and messages must stay exactly as they are.

When the loop reaches a GO, it closes the current batch. If no PRINT line gave that batch a description, the code sets batchDescription to "Part " followed by `debugCount`, adds the ScriptItem, resets the builder and description, and increments the counter. After the loop, any trailing batch is numbered the same way, but only when `debugCount > 1`. That guard means at least one GO came first, so a script with no GO keeps an empty description. The counter starts at 1 and exists only to produce the user-visible "Part N" label. It has nothing to do with debugging, and the name misleads readers. I'm choosing `partNumber` because it matches the text it produces. I'm not pulling the label formatting into a helper, because this is a rename only.

I need to change all five uses together: the declaration, the label inside the loop, the increment, and the trailing check with its label. The `> 1` comparison stays as it is, so a single-batch script still gets progressDescription plus "..." and a trailing batch still gets the next number. Nothing outside this method should refer to a local variable, so the compiler will catch anything I miss. For a test, I'd pin down three cases: a script with two GOs and no PRINT lines produces "Part 1", "Part 2", "Part 3"; a PRINT description overrides the numbering; and a script with no GO keeps an empty batch description.